In task 53 the ball always starts its motion from the world origin. Pressing Start snaps it there, whatever position the scene gave it. The motion should begin from the ball's scene position so the placement in the scene is respected. Tasks 3 and 43 have the same problem.

Right now MovementTask53 never assigns initialX, initialY or initialZ, so they stay at 0. Start seeds previousPositionX/Y/Z from them, and the doc comment says outright that motion starts from the origin and that Start snaps the object back there. The fix is to read transform.position once at Start, before the previous positions are seeded. Start runs before any motion, so this captures the scene placement. I don't want to re-read the transform on every Start press, because by then the ball has moved and each run would begin somewhere new. Reading it once means every press begins from the same scene point, and I'll update the doc comment to say so.

MovementTask3 and MovementTask43 need the same treatment for their axes. To test this, the host has to accept an initial ball position. With the ball placed at (1, 2, 3), a test should run each task for one second and check the position it reports. Only X accelerates, so Y and Z should stay at 2 and 3.